The word-cloud undo/redo step no longer compiles, because the word-cloud element now reaches its settings only through its data object. Undoing or redoing a word-cloud edit should restore the stored snapshot and refresh the text dialog's word list from the restored data.

Today the undo/redo replay converts each stored snapshot back into an ItemDataWordCloud. That way the record is never changed and can be replayed many times. It then copies the snapshot into val.Key.itemDataWordCloud and reads Texts back from that member into TempWordCloudText. Elsewhere, callers are switching from loose fields such as fontName, colorType, bgAlpha and radius to the element's ItemData. RefreshWordCloud now reads everything from ItemData. So the replay should write into ItemData, since that is the object the element actually renders from. If itemDataWordCloud no longer exists on the element, this line stops compiling.

The fix is to point both the copy target and the TempWordCloudText source at ItemData. The rest stays as it is: converting afresh before copying, and the _isTextChange priority over a behaviour-only refresh.

A test should apply a text change, undo it, and check two things. First, ItemData.Texts and TempWordCloudText both match the snapshot. Second, replaying the same record twice gives the same result. Other users of itemDataWordCloud probably need the same rename, which still needs a look.